The gap-counting routine that builds the per-digit history grid is hard to read. The local list variable has exactly the same name as its type, FourDataList, so calls like ReadDataFile, GetNewest and SelectKaisu look like static calls when they are instance calls. The per-draw record is called cls and is created with new FourData() only to be thrown away on the first loop pass. I want clearer local names and no wasted allocation, with exactly the same grid output and thresholds, so this code matches the cleanup happening in the neighbouring Four classes.

Right now the routine creates a list object in a local named FourDataList, the same identifier as its class. It calls ReadDataFile, returns early if that gives false, takes the newest draw number from GetNewest, and then walks from that draw down to 1. On each pass it fetches the draw with SelectKaisu into a local called cls. For each of the four positions it writes the current gap into anaAryKaisuu at the column's next free row, moves that row counter on, and sets the running gap in anaAryKaisuuKeisan to -1, so the later per-draw increment brings it back to 0.

The problem is readability, not behaviour. A local that shadows its type name makes every member access ambiguous to a reader. C# resolves it correctly, but when I see FourDataList.SelectKaisu(i) I first have to work out whether it is static. The cls name says nothing about what the variable holds. Its initial new FourData() is a dead allocation, because the loop assigns it before it is read. The same patterns are being cleaned up nearby: CheckDouituCount and CheckSlideCount also build a FourData only to overwrite it, and another form has a throwaway int[4] before GetRandomFour. So this routine should follow the same convention.

I will rename the list local to fourDataList, in camel case like the other locals, and rename the record local to fourData, which matches the name used in CheckDouituCount. For the record, the loop body suggests declaring it inside the loop at the point of assignment. The other option is to keep it outside with no initializer. I will keep the declaration where it is, next to the existing "クラスを宣言" comment, and drop the initializer. That keeps the structure and the comments the reader already knows, and it still removes the wasted object. Definite assignment is fine as long as nothing reads fourData after the loop. The compiler will flag it if something does, so I need to check the rest of the method once it builds.

The arithmetic stays exactly as it is. The column offsets of 0, 10, 20 and 30 for Bango1 to Bango4 are unchanged. Row 0 remains the next-free-row counter, and the -1 reset is unchanged, so every index expression gets only the identifier swap. On edge cases, SelectKaisu can return null, and the other file's comment says so. This loop dereferences the result without a check both before and after the rename, so a missing draw number would still throw in the same place. I am not changing that here. The early return when ReadDataFile fails also stays as it is, leaving the grid empty and the thresholds as entered.

Nothing outside this method depends on these local names, so no callers change. The related edits in other files are of the same kind and stand on their own: the redundant Four. and NumbersBrowser.Numbers. qualifiers, the unused using, and am renamed to intKuchisu. Each needs a build to confirm that name resolution is still unambiguous, especially FormSelectNumberMulti resolving through the remaining using for NumbersBrowser.Numbers.

A test should pin down that the gap grid is identical before and after the change for a fixed data file. The case in the existing comment is a good anchor: if a digit appears in draws 10 and 7 out of 10, row 1 of its column holds 0, row 2 holds 2, and row 0 has advanced by two. It should also check the early return when the data file fails to read, and check that all four position offsets land in their own decade of columns.